The exchange popup works out how much of the cost item the player holds in several places: the add-one button, the max-quantity button and the final buy check. Each place repeats the same test: take the currency value if the cost is a currency, or else the bag count. The shop purchase popup repeats it too. With that many copies, a fix to one can easily miss the others, and the caps and the buy check could then disagree. I want this "amount held" lookup in one place in each popup, with no change to the caps, tips or purchase checks players see today.

Right now, alongside the limit check, `OnClickAddBtn` compares `buyCount` against the amount held divided by `(int)costItemData.GetNum()`. The max handler uses the same quotient for `bagNum` when `commodityInfo.limit != 0` and for `ConformNum` when there is no limit. `OnClickBuy` loads the amount held into `costHaveNum` and compares it to the total cost. All four spots spell out the same expression: `costItemData.IsCurrency ? BagData.GetValues(id).ToLong() : BagData.GetBagItemCount(id)`. Nothing is wrong with the values. The problem is the duplication. If the way holdings are read ever changes, four copies in this popup and three in the shop popup all need the same edit.

I will add a small private method on each popup that returns the held amount as a `long` and call it everywhere. I could instead read the amount once when the popup opens and keep it in a field. That would be wrong here: the comment in `OnClickBuy` says holdings may change while the popup is open, so every call has to query `BagData` fresh. A method does that, and a cached value would not. I am keeping it per class rather than in a shared utility, because each popup reads its own `costItemData`.

I have to keep each cast exactly as it is, because the arithmetic differs between call sites. In the add-button check here, the `long` is divided by an `int` with no outer cast. In the max handler, the whole quotient is cast to `int`. In the shop popup, the held amount itself is cast to `int` before the division. Each call site should wrap the helper's result in the same casts as the expression it replaces, so the results stay identical. The lookup is now a `long`-returning method, so every one of those expressions still sees a `long` in the same position.

The shop popup gets the same treatment. That covers its no-limit check in the add path, the funds-based `max` in the max path and `currTokyo` in its buy path. Its tip strings ("当前已是最大购买数量", "{0}不足，无法购买") and this popup's strings stay as they are. I do not want any other caller to need changes, since the method is private to each class.

Tests should cover both branches of the lookup, a currency cost and a bag-item cost, in each popup. The add button should stop at the cap from the comments: 120 held at 50 each allows 2. The max button with a limit should choose the smaller of the remaining limit and the affordable count. Without a limit it should give the affordable count, such as 99 held at 25 giving 3 or 1000 at 300 giving 3. The buy check must still reject a purchase when holdings drop after the popup opened.